The login form looks up the user with a helper that only understands two values bound as @From and @To. The query has to be written with those odd placeholder names, and anything needing a different number of values or an insert, update or delete has no parameterised route. I want a general way to run a select or a non-query where values are bound to whatever @names the query uses, in order of first appearance. It should work on both the SQL Server and the OleDb/Access connections. The login lookup should then use meaningful names such as @Login_ID and @User_Password.

Today this class builds commands by string concatenation; for example, the update helper joins Table, Query and Where and hands the text to ExecuteNonQuery. The only route for passing values separately is GetData_Parameter, which the login form uses. It binds exactly two values as @From and @To, so the login query has to read Login_ID=@From And User_Password=@To. That coupling is the problem: the names mean nothing, the count is fixed, and there is no equivalent for non-queries.

I'll add a select method and a non-query method that both take the query plus params object[] values. A shared private builder finds the names with the regex @\w+, keeps each distinct name in order of first appearance, and pairs the values with them by position. Easy_Public.IsSQL picks SqlConnection with ConnectionStrSQL, or OleDbConnection with ConnectionStr. Working through DbConnection and DbCommand lets one code path serve both providers, and each provider gets its own typed AddWithValue call. A null value becomes DBNull.Value. The connection lives in a using block, and the reader is loaded into a DataTable before the connection closes. I'm not reusing GetData_Parameter because its fixed names are the very limitation I'm removing.

There are edge cases. If the caller passes more values than distinct names, names[i] throws. Passing fewer leaves a placeholder unbound, and the provider errors. OleDb binds by position and ignores names, so with Distinct a name that repeats in the query gets only one parameter. That works on SQL Server but probably fails on Access. The regex will also pick up things like @@ identifiers or an @ inside a string literal. The login form changes to the new call with @Login_ID and @User_Password. Other callers of GetData_Parameter still need a look. Tests should check binding order with names in a different order from their columns, null mapping to DBNull, a repeated name on each provider, and a mismatch between value count and name count.